The public unzip helper in EncryptPatch is named `depressData`, which reads as "depress" rather than "decompress". Its parameter and loop locals (`comData`, `get`, `num`) are also unclear. Callers and maintainers need names that say what the method does. Behaviour must not change.

`depressData` wraps the incoming bytes in a stream with `BytesToStream`, opens a `ZipInputStream` over it and fills `buffer` in chunks. On each pass it computes `dataSize` as `InputStream.Length - pos`. If that is at most `size`, it reads `dataSize` bytes, advances `pos` and breaks. Otherwise it reads `size` bytes and advances `pos`. The two branches hold the same value, the byte count returned by `Read`, but in differently named locals, `get` and `num`. The method name suggests "depress", and `comData` hides that the input is compressed. This is purely a readability problem.

I'll rename the method to `decompressData`, the parameter to `compressedData`, and both locals to `read`. Reusing `read` is legal because the two branches are sibling scopes. I could keep a forwarding `depressData` marked obsolete, but a clean rename is simpler. Since the method is public, every caller still needs a look, including any in this same file. A round-trip test should pin down that decompressed output is byte-identical afterwards.